The main window decides which screens a user may open, whether the custom font applies, and which report window appears, using permission and settings members whose names are unclear, such as `ajv`, `ajp`, `ajw`, `ajx` and `tw`. Nobody can tell from a handler which right it checks without tracing the member back to where it is set, and the doc comments repeat the same opaque names. These members should carry names that say what they control. Every screen, report and font choice should behave exactly as it does today.

Each menu handler in MainForm starts with a check on a static boolean from PermissionFlags. The customer screens use `ajp` and `ajq`, the cargo company screen uses `ajr`, products use `aju`, the list screen uses `ajv`, interface settings use `ajt` and marketing uses `ajs`. Reports use `ajw`, and the updater handler checks `ajw` too. The report handler also reads `ConnectionInfo.tw` to choose between ChildFormThree and another form. The branch-info query gets its connection string from `ConnectionStringProvider.abz()`, and fntChange reads the font name from `ajx` and an enable switch from `ajy`. None of these names says what it means, and the doc comments for fntChange, Raporlar_Click and the updater handler carry the same letters.

The problem is only about naming, so I will rename the members at their declarations and update every caller. I will not add comments or wrapper properties that map old names to new ones. Wrappers would leave two names for every right, and the opaque one would keep spreading. The new names follow the Turkish domain terms the UI already uses: KaraListe, MusteriIslemleri, KurumsalMusteri, KargoSirketi, Raporlar, Urun, ArayuzAyari, Pazarlama, YaziTipi and YaziTipiAktif. `tw` becomes UseDailyReport and `abz()` becomes GetConnectionString(). The doc comments change with them so they no longer mention the old letters.

In fntChange I will also drop the `.ToString()` calls on the font name and on the enable switch. That only works if both members really are strings, and I need to confirm this at their declarations before I touch the comparison. The doc comment says the font is replaced only when the value is exactly the string "true", and that "True" leaves the designer font in place, which points to a string. If `ajy` were a bool, `ToString()` would return "True", and a bare `== "true"` would not even compile, so the declaration settles it. On a string, `ToString()` returns the same value, so the case-sensitive check against "true" and the check against "Arial" behave as before. A null font name still throws at the `Length` check before anything else runs, and the catch logs it as it does now.

The updater handler checks the same flag as the reports, and after the rename it will check Raporlar. I am leaving that pairing as it is. Changing which right guards the updater is a separate decision, and this work should not change behaviour. The doc comment there will simply name the new flag.

Other files have to change as well. PermissionFlags, ConnectionStringProvider and ConnectionInfo need their declarations renamed. The code that fills the flags at login probably assigns them by the old names, and other forms probably call `abz()` for their own connections, so I will search the whole solution for each old identifier. I also need to look for any reflection or settings binding that refers to these names as strings, because the compiler would not catch those.

Since the change should not alter behaviour, tests should pin down what each handler does today. With a given flag false, its screen must not open and the content panel must keep its current controls. With Raporlar true, ChildFormThree must open when UseDailyReport is true and the other report form when it is false. fntChange must apply a bold 8.25 pt font only when YaziTipi is non-empty, is not "Arial", and YaziTipiAktif is exactly "true". A case with "True" should leave the designer font in place.